The comment status and comment role enums carry a pile of alternative names that alias the real members: Decided for Fixed, Author for Creator, None for Moderator, and so on. Code reading a filter such as "Author, Reviewer, None" cannot tell what it actually matches. The enums should be reduced to their canonical members, and every caller, including the comment list filters, should use those names directly so that filter intent is unambiguous.

The comment filters in this models file are built from alias names. Open-plus-Decided really means Open and Fixed. The role set Author, Reviewer, None means Creator, Reviewer and Moderator, because None is defined as Moderator. The to-summarize and completed filters use Decided, which is Fixed. Since the aliases share values with the canonical members, rewriting each filter with Fixed, Creator and Moderator leaves every filter's matching exactly as it is. What changes is that the intent becomes readable, and the alias members can then be deleted from CommentStatus and CommentRole.

I could keep the aliases and mark them obsolete. But they are misleading. None meaning Moderator is the worst case, since it reads like "no role". So I'm removing them outright, which means every reference has to be migrated in the same change or the build breaks. The comment view model needs updating, since it uses Verified, Author and Administrator. So does the server role mapping, where ProjectMember, AuthorProject and Any collapse to Moderator, Creator and Reviewer. The remaining files still need a search for leftover alias names. A test should check that each named filter's status and role sets match the canonical values exactly.